The resource status analytics event reports the wrong number of busy gladiators. Today it reports how many gladiators are available, so a player whose only gladiator is resting shows as having one busy. The event should count only gladiators that actually have a task assigned.

In ResourceStatus, numGlsBusy comes from FighterManager.Instance.GetNumberOfAvailableFighters(). That is close to the opposite of "busy": idle fighters are the ones counted as available. It probably feeds the numGladiatorBusy parameter, given what the test asserts. I'd rather count directly than subtract from a total. Subtraction would quietly depend on how "available" treats hurt gladiators, and hurt ones are reported separately through GetNumberOfHurtGladiators. So I'll count the entries in GameFSM.gameData.fighters whose GetFighterCurrentTask result is not TaskTypes.NONE. The Count call with a predicate needs System.Linq, so I should check that the file already imports it.

Whether a hurt gladiator that is healing counts as busy depends on how healing is tracked as a task. That still needs a look. A test should set up a new player in the city with a single idle gladiator, fire ResourceStatus, and assert that the recorded numGladiatorBusy is 0.